The viewer tests carry their own private reflection helpers for reading the form's fields and invoking its handlers, duplicating helpers the test project already shares. The heart-rate label check only confirms the text starts with "FR ", so a wrong rate would still pass. Clicking a lead on the tracing panel to show it alone, and right-clicking to go back, has no test at all. I want the tests to use the shared helpers, to check that the displayed rate is actually plausible for the recording, and to cover the single-lead click-and-return behaviour.

Right now the viewer tests declare a BindingFlags constant covering instance, static, public and non-public members, plus three private statics: Get, which reads a field or falls back to a property by name; Set, which writes a field; and Call, which invokes a method by name. Every test reaches into the viewer form through these, pulling out splitContainer1, the text boxes and labels, hScrollBar1, MyEcgFileIO, and calling the InvisibleButton handlers and Cabrera_Click. That is the same reflection plumbing the project's shared Ui helper probably already offers, so this class keeps a second copy that can drift from the first.

I'll drop the local constant and all three helpers, route every access through Ui.Get and Ui.Call, and remove the System.Reflection using, which nothing else in the file needs once the helpers go. This is a straight swap at every call site; arguments and expected values stay the same. I still need to confirm that Ui.Get has the same field-then-property fallback as the local Get, because RB, LeadSelection and GlobalOne are read as ints and may be fields or properties on the form. Set has no replacement call here, so these tests no longer need a setter. I prefer reusing the shared helper over keeping a private copy, since one implementation is easier to fix if the form's member lookup ever changes.

The rate assertion is weak. StartsWith("FR ") only checks the label's prefix; a rate of zero or a garbled number would still pass. The label text after the three-character prefix should be an integer, so I'll parse Substring(3) and require it to fall between 72 and 78. That window leaves room for rounding in the rate computation while still catching a badly wrong result. If the label ever gains a unit suffix, int.Parse will throw, which is a clear failure rather than a silent pass.

The new behaviour to cover is the mouse handler on the tracing panel. I'll invoke splitContainer1_Panel1_MouseDown directly through Ui.Call with a MouseEventArgs, passing panel1 as the sender, rather than synthesizing real Windows mouse messages, which would be flaky under a test runner. A left click at three quarters of the panel's width and a quarter of its height should land on the lead that maps to selection 8, and should set GlobalOne to 1, meaning one lead shown alone. Both coordinates scale with the panel's size, so the test does not depend on the window's dimensions.

After the click I also want evidence that something is drawn, not just that state changed, so I'll wait with Until for the screenshot of panel1 to hold more than 3000 dark pixels. That is lower than the 5000 the full twelve-lead view is held to, which fits a single enlarged lead drawing less trace overall. Then a right click anywhere, at 10,10, should return to the overview: GlobalOne back to 0 and RB reset to 1.

The test should open a fresh recording like the others and close the viewer in a finally block so a failing assertion does not leave a form open for later tests. It should pin down exactly the lead index, the GlobalOne toggle in both directions, the RB reset, and that the panel actually paints after the left click.